When eat-in or walk-in price adjustment is turned on, items whose adjustPrice value is blank or not a number break price calculation. The adjusted price cannot be computed, and taking the order fails. Such items should simply keep their unadjusted price1 or price2, just as items with no adjustPrice value already do, so that staff can still ring them up.

In the three places where the price is worked out, the adjustment is skipped only when dr["adjustPrice"] is DBNull.Value. If the column holds an empty string, whitespace, or other non-numeric text, which is probably possible if it is stored as text or left blank in data entry, the code goes ahead and calls Convert.ToDouble on it. That throws. The fix is to widen the guard so that a value is used only when it is non-blank after trimming and numeric. That treats a blank or non-numeric value the same as a null: the base price stays unchanged. A null still works, because DBNull.ToString() returns an empty string, so the blank check also covers the old case.

The project already has GlobalFunctions.IsNumeric, so I will reuse it instead of writing a new TryParse. The walk-in block near line 670 and both branches of the later function (eat-in with eatinAdjustAmount and walk-in with walkinAdjustAmount) need the same condition, and the comment should say that blank or non-numeric values are ignored. I still need to confirm that IsNumeric accepts whatever Convert.ToDouble parses, so the two stay in agreement. Tests should cover null, empty, whitespace, "abc", and a valid number such as "1.5" for both order types, with the adjustment flags both on and off.